The journal screen's "Balance Personalizado" action has no automated check. Nothing confirms that running it on the seeded ejercicio with the seeded template DIABAL, accumulated by months as the dialog offers by default, gives the right figures. We want a test that opens the journal, runs that balance for periods 1 through 12 with preview, and checks that the report's first column, January, shows the bank's 1000 on the debit line and the sales' 1000 on the credit line. It should also check that no message comes up along the way.

The tests next to this one already cover the trial balance's saldo sums and the result regularisation. The custom balance that the journal (CIDIARIO) launches through its "Balance Personalizado" action has no test at all. That path is different. It opens a pre-print dialog, FrmBalancePreImpresion, and the user picks a template (advIDInforme) and a period range (advPeriodoDesde/advPeriodoHasta) there. It then compiles the balance's script against the program's assemblies, finding them by file name, and hands the result to a report with subreports. It needs its own test because each of those steps can fail on its own.

Two environment issues shape the test. First, the script compiler looks for assemblies in the current directory, and the README says to run from bin. Under the test runner the current directory is probably somewhere else. So I switch Environment.CurrentDirectory to AppDomain.CurrentDomain.BaseDirectory for the duration of the action and restore it in a Finally block, so later tests are not affected. Second, on Mono a modal dialog closes as soon as the OK button sets DialogResult, before the click handler runs. The dialog guards against early closing with a private mblnCerrar flag. I set that flag through reflection, because the alternative would be changing the dialog's logic just for this test.

To drive the dialog I use the existing Ayudas.Accion helper. It takes a callback for each form that appears and a responder for message boxes, which returns OK. The callback ignores every form except the pre-print dialog, and a hecho flag makes sure it fills the dialog only once. It sets DIABAL, periods 1 to 12 and chkPreview. It then clicks cmbImprimir through BeginInvoke, so the click runs inside the dialog's own message loop, where any messages it raises can be answered. If the dialog is still visible after the click, the callback sets DialogResult to Cancel so the test does not hang.

For the assertions, I first require that the collected message texts are empty, since any message would mean something went wrong. Then I read the debit subreport's data source from Ayudas.Documento(). It may be a DataSet or a DataTable, and I handle both. I look up the lines by Secuencia 1 and 2 and compare Saldo0, the first column, January, against 1000 within 0.001. That 1000 comes from the seeded January entries: the bank on the debit line and sales on the credit line.

Edge case: if the action fails before the dialog appears, hecho stays false. Probably textos would then be non-empty or Documento would be missing, so the test fails. That is the right outcome.